The code that finds where to place a popup below the panel holding the in-person checkbox uses cryptic local names (pp, p2), which makes the coordinate math hard to follow. These names should say what each point means, and the returned point should stay exactly the same.

Right now the method finds chkInPerson and a panel on the form. When both are non-null, it takes panel.Location into pp and adds startPoint to get p2. It then returns a point offset by the checkbox's X plus 30, and by the panel's height plus 20 below it. The math is correct, but pp and p2 say nothing about which coordinate space each one is in. The second one is the panel's position after applying startPoint, which is probably the form's screen origin. So I'll call them panelLocation and panelOnScreen.

This is a rename only. The arithmetic, the null checks, and the empty-Point fallback when the controls can't be found all stay as they are. I'm doing the same kind of cleanup in the smoker getter, where t becomes smoker. No callers change. Any existing test of this placement should still return the same point for a given startPoint, panel size, and checkbox position.